The main window's graphics setup still talks to the old wizard top bar and the old status control, which the reorganised main window no longer uses. The code should drive the current wizard navigation bar and status bar, so the form builds, the bar keeps its place in the z-order, and the wizard's next button still reaches the form.

Right now the setup routine clears the status text through userStatus1.setStatusText. It raises userBTop1 to the front twice: once after menuStrip1 and toolStripMain, and again after the banner is brought forward. It subscribes WizardNext_Click to userBTop1.WizardNextClick. In the new layout the wizard bar is subNavUserWizard, which raises WizardClicked, and status text goes through the form's own setStatusBarText. I could keep the old field names as aliases pointing at the new controls. That would hide which control actually sits in the layout. Pointing each call at the real control is clearer.

The order of the BringToFront calls matters because docking follows z-order. The wizard bar has to be raised after the menu and toolstrip, and again after the banner, exactly as it is now. The comment above the second raise still says userBTop1. It probably deserves a later touch-up. I still need to check that WizardClicked has a signature WizardNext_Click can handle, and that setStatusBarText accepts a string and a Boolean. The existing warning still holds: AddHandler stacks subscriptions, so calling the setup twice would run WizardNext_Click twice. A test should check that one wizard click runs WizardNext_Click exactly once after a single setup, and that the wizard bar ends up in front of the banner.